The static class that loads the MotionValidToBool8Converter resource package is named with a misspelling ("Resorce"). Every call site repeats the typo, which makes the class hard to find by search and looks careless. It should be spelled correctly everywhere it is used.

Right now the internal static class MV2OResorcePackage lazily loads the FE_03010 resource package and caches it. The parameter view model passes its Resources to the base constructor. It also reads the function block name string for both GetPageTitle and HeadLine. The two BL description classes use the same class for the icon, Name, SubName and the V2 input/output text. The only problem is the misspelled class name. Behaviour is fine.

Since the class is internal, renaming it to MV2OResourcePackage stays within this assembly. I rename the class and its file, then update every reference: this view model and both description classes. Nothing else gets touched. Resource keys and the lazy, unlocked loading stay as they are. I still need to search the whole project for any remaining "Resorce" references, including XAML or reflection-based lookups by name, which the compiler would not catch. A successful build is the main check. A test could confirm that Resources loads and the title string resolves.